Clean up redundant string handling in the data access layer. In CanBoDAL, the method that lists every CanBo record copies a fixed query into a StringBuilder only to turn it back into a string. The file also imports System.Text for that alone. This adds noise without benefit and should be simplified with unchanged behaviour.

In CanBoDAL, the method that selects all columns from [CanBo] builds a constant SQL string. It then wraps it in a StringBuilder named q, never appends anything, and passes q.ToString() to GetRecordSet. The builder has no purpose, because the query has no filters. The using System.Text line probably exists only for it, so I want to check that nothing else in the file relies on that namespace before dropping the import. Passing sql straight to dbprovider.GetRecordSet gives the same query text, so the result set should not change.

I am not adding a StringBuilder-based filter scaffold, because nothing here composes dynamic clauses. Related files have a similar habit: new StringBuilder(s.ToString()) on values that are already strings. There the builder itself is needed, so only the extra ToString goes. A test can simply assert that the method still returns every CanBo row with the same columns.